In tk2dMultiFader, AddObject and RemoveObject each declare an index as -1 and then overwrite it on the very next line with the FindIndex result. The variable also has an unclear name, teIndex. Readers have to work out that the -1 is never used. The lookups should read plainly, with a clear name, and behave exactly as they do today.

Both AddObject and RemoveObject look up the tk2dFadeObject whose tk2dObjectHolder matches the given GameObject, using _listOfFaders.FindIndex with a delegate. The result goes into teIndex, which was declared as -1 a line earlier. The -1 is dead because FindIndex always assigns. AddObject appends a new tk2dFadeObject when the index is below zero. RemoveObject calls RemoveAt when the index is zero or greater. The name "teIndex" is unclear and says nothing about what is being indexed. I'll declare the variable at the point of the FindIndex call and name it faderIndex.

I'm not changing the delegate into a lambda or Find, and I'm not factoring the shared lookup into a helper. That would widen a rename into a restructure. The comparisons stay exactly as they are: "< 0" in AddObject and ">= 0" in RemoveObject. So duplicate adds still keep one entry, and removing an object that isn't in the list is still a no-op. Nothing outside these two methods should need to change. A test should add the same GameObject twice and check there is one entry, remove an object that was never added, and remove one that was added.